Creating a predefined zone from the creator panel breaks when the area field holds text that `float.Parse` cannot read. Typical cases are an empty field, stray characters, or a decimal separator that differs from the device's locale, such as "12.5" on a comma-locale machine. The exception stops the button flow. Reasonable input in either decimal style should be accepted, and unparseable input should simply do nothing rather than throw.

The create handler reads either `polygonAreaInputField.text` or `areaInputField.text`, depending on whether the selected shape is `ZoneShape.Polygon`, and passes it straight to `float.Parse`. `float.Parse` uses the current culture and throws a FormatException on anything it cannot read. The handler therefore dies partway through: the n-gon count is never set, no zone is created, and `DisableAllPanelsAndImages` is never called. Users on comma-decimal locales who type a dot may hit this, as does anyone who leaves the field blank.

I'll put a small helper in front of both branches. It tries `float.TryParse` with the current culture first, so local formats keep working, and falls back to the invariant culture so dot decimals are also accepted. If both attempts fail, the handler returns early, which leaves the panels open and the creator untouched. One edge case: in a comma locale, "1,5" parses as 1.5 under the current culture before the invariant fallback is ever reached. That order is intended. A test should cover dot and comma input under a comma culture, plus empty input, which should produce no zone and no exception.